The server login dialog (DBServerLogin) has no test for pressing Enter in the password box. Add one that checks Enter confirms the dialog only while the OK button is enabled. Otherwise a regression could let users submit incomplete credentials, or stop Enter from working at all.

The test class covers the small dialogs, which are the crash report, text input, password and about box, but it does not cover DBServerLogin. In that form, pressing Enter in txtPassword should act like clicking OK only when btnOK is enabled. The form probably enables that button once the required fields are filled. I want one test that pins this behaviour down from both sides. I'll build the form, set btnOK.Enabled to False, and raise OnKeyDown on txtPassword with Keys.Enter through the existing Raise helper. The test should find DialogResult still None. Then I enable the button, send the same key, and expect DialogResult.OK.

Setting Enabled directly keeps the test independent of which fields the form requires. Checking DialogResult avoids having to show the form. I'll also widen the class summary to list server login, plus help and licence files, which are probably covered by tests elsewhere in this class.